Reading a double, int or boolean configuration parameter that is absent from the configuration fails. It indexes an empty result instead of returning the caller's default. A missing optional setting should quietly fall back to the supplied default rather than throw.

Each of the three typed getters looks up `paramConfigs` and unconditionally reads `paramConfigs[0]` inside a try block that only catches `FormatException`. When the parameter is not configured, the collection is probably empty. Indexing it then throws an out-of-range exception that the catch does not handle, so a merely missing setting escapes as an error. The `defaultVal` argument exists but is only used on the format-error path.

I'll guard the read with `paramConfigs.Count > 0` and otherwise take `defaultVal`. That is the narrowest change. Widening the catch to cover indexing errors would also work, but it would hide unrelated bugs and use exceptions for a normal case. The check applies to the double, int and bool variants alike. Tests should cover the missing parameter case for each type returning the default, the existing value case, and the malformed value case.